On machines whose regional settings use a comma as the decimal separator, such as German, the stored difficulty settings break. The saved difficulty values string holds the opponent count, AI exploder, player exploder and cash modifier, joined by commas. A value like 1.5 gets written as "1,5", which adds an extra comma-separated field. The arena then reads the wrong numbers back, or fails to read them at all. The stored string should look the same whatever culture the player's system uses, for example "5,1.5,1,0.8", so difficulty and cash rewards work for every player.

In CrashSettingsManager the same expression builds the difficulty values string in three places: two branches near Start and the path that stores the level index in PlayerPrefs. Each one joins levelOpponentValues, exploderValuesAI, exploderValuesPlayer and cashModifier for currentDifficultyLevelIndex, using plain string concatenation with "," between them. Concatenating a float in C# formats it with the current culture. Under de-DE a cash modifier of 0.8 comes out as "0,8", so the four logical fields become more than four comma-separated pieces. The reader in VoxelArenaManager splits on ',' and takes temp[0] for maxOpponents and temp[3] for cashModifier. The position of temp[3] and its parse are now wrong.

The cause is that the separator and the decimal mark can collide, combined with writing and reading in whatever culture happens to be active. I could switch to a separator that never appears in numbers, such as ';' or '|'. But that changes the stored format that the existing comment documents as "5,1.5,1,0.8". It would also break strings already saved in players' prefs and every reader of the key. The smaller fix is to format each float with CultureInfo.InvariantCulture, which keeps the documented format exactly. levelOpponentValues is probably an integer array, since the reader parses it with int.Parse, so it has no decimal point to protect and can stay as it is. Still, I want to confirm its type before I leave it alone.

The writer alone is not enough. The reader in VoxelArenaManager has to parse temp[3] with the invariant culture as well. Otherwise a de-DE machine reads "0.8" with the German rules and gets the wrong value. Any other place that parses this key, such as code that reads the exploder fields, needs the same look, and I'll search for every use of "_difficultyLevelValues". Prefs that were already written under a comma culture stay malformed. A later SetDifficulty rewrites them, and the Start branches rewrite them too. I should check which conditions guard those branches.

Edge cases: whole-number floats such as 1f format as "1" under both cultures. That is why the existing test expectation "5,1,1,1" still holds, and it would have hidden the bug. Values with a fraction are the ones that expose the problem. Invariant formatting never adds thousands separators to these small values, so the field count stays fixed at four.

For tests, the harness should start each run in the invariant culture so results do not depend on the host. Then a test should switch CultureInfo.CurrentCulture to de-DE before it calls SetDifficulty, and again before a match loads with difficulty level 2. It should assert that the stored string still has exactly four fields with '.' decimals, and that the arena reads the right opponent count and cash modifier back. A level whose values have fractions is what makes such a test meaningful.